When the pawn receipt window is opened from the menu, no loan is selected, so there is nothing to receive against. The user should be able to pick an active loan by its loan number, the customer's name or phone, and receive payment dated today.

Right now the Load handler of frmPawn_Receptform calls Loadvno and LoadData straight away. It relies on the caller having already set PawnNo, LAccount and LDate. When the window is opened from the menu, PawnNo is 0, so the form loads with no loan and no customer. I want the same approach as in the chit receipt form. When PawnNo is 0, I show frmSEARCHDIALOG with the "ACCOUNT_PAWN" tag. If the user confirms and SEARCHTXT.Tag holds a non-zero ID, I take it as PawnNo. I look up the loan's Account in Pawnbroker and the customer's Name in Master_Account, and set LDate to today in both the stored and the displayed format.

If the dialog is cancelled or nothing is picked, PawnNo stays 0 and the form loads empty, as it does now. Callers that pass a loan are not affected. I still need to check that "ACCOUNT_PAWN" lists only active loans and searches by loan number, name and phone. A test should pick a loan through the dialog and assert that PawnNo, the customer name and today's date are filled in.